In File > Multiple Market Watch, choosing a saved market watch in one pane and then the same watch in another pane should close it in the first pane and show it, filling the second pane. Under Mono this does not work. When the old copy closes, the shared list of open market watches ends up wrong, and the watch is not placed properly inside the new pane. Users who run the client on Mono need this to behave as it does on Windows. We also want an automated test that covers it.

When a watch id is chosen that is already open, frmMultipleMW searches gfrmMarketWatch for the form with that id. It calls CloseMW on it, sets gfrmMarketWatch.Item(i) to Nothing, and calls RemoveAt(i). That sequence assumes the form is still at index i after it closes. But a loaded watch takes itself off the list as it closes. After CloseMW, index i holds the next form in the list, or nothing at all if the closed form was last. The code then clears and removes an unrelated watch, or RemoveAt throws because i is now past the end. Both the "close the old pane's watch" path and the "close any existing copy of the requested id" path have this flaw.

My fix is to capture the form in a local before closing it, call CloseMW, and then call Remove with that reference. If the form already removed itself, Remove finds nothing and returns False, so nothing is lost. If it did not remove itself, Remove takes it off. I am dropping the Item(i) = Nothing step, because after the close it could point at another form. I considered re-checking the index or looping backwards, but neither helps when the list shrinks during CloseMW. Removing by reference works the same whether or not the form took itself off. Both paths still leave the loop with Exit For right away, as they do now.

The second problem is hosting. The panel code calls an unqualified SetParent on the form's handle, which is probably the native Win32 call and does nothing useful under Mono. frmMasters already has a SetParent that falls back to managed code: it finds both controls by handle, clears TopLevel on a Form, and adds the child to the parent's Controls. I will route through that version. Mono maximizes only top-level forms, so a hosted watch would not fill its pane. The fallback will therefore set Dock to Fill before adding the child, which matches what a maximized child window does.

On edge cases: if both lookups by handle fail, the fallback still returns 0, and that is unchanged. The existing comment says re-parenting happens before the form is positioned and maximized, so the location should still end up at the panel's origin. That is worth asserting rather than assuming.

For the test, I need a saved watch the trader can pick. I will save a one-column, one-leg watch through the same server call that New Market Watch uses, with a unique name, assert that the reply status is "0", and take the id from the reply. The test then opens Multiple Market Watch from the menu and selects that id in cmbMW1 and then in cmbMW2, with dialogs answered. Afterwards it should check that exactly one form in gfrmMarketWatch has that id, that its Parent is pnlMW2, that it is visible, that its Location is Point.Empty, and that pnlMW1 holds no undisposed frmMultiLegMW.